Trace initialization (S2F23) is sent through a shared per-equipment sender, with the dialog building the trace number (id_no plus one) and each trace parameter by hand. Each send should instead be built straight from the selected trace setup and give back the TIAACK.

Right now the trace dialog calls send_TIA on the s2f23_class held in fm.cpmng[eqid]. It passes id_no+1 as the trace number, plus dsper, total_sample, group_size and svid, casting id_no+1, total_sample and group_size to uint one by one. That ties the message contents to this caller's unpacking and to one shared sender object per equipment. The +1 rule also lives only in this call. I'd rather create a fresh PrilavelS2F23Send for eqid on each send, fill it with set_info(ref trace_class), and call send_s2f23, passing tiaack by ref along with cback_s2f23 and sfcd. The message then comes from the trace object as a whole, and no state carries over between sends.

The completion result still comes through cback_s2f23 and not through ei, and the ei != 0 error log stays as it is. I still need to check three things. First, whether set_info keeps the id_no+1 trace numbering, since it is probably required. Second, that tiaack is declared where this method can reach it. Third, whether anything else still uses cpmng's s2f23_class. A test should check the trace number, sampling period, sample count, group size and SVID list in the sent S2F23.